When the app can't reach the server during user registration, for example because the server is down, the network is missing or the request times out, the app crashes or fails silently. Registration should instead tell the user that the connection to the server could not be established.

Right now the registration command awaits `_httpClient.PostAsJsonAsync("/Api/User/RegisterUser", UsrRegister)` inside a using block. It then switches on the response to show alerts, and one of those cases already shows "Connection Failure". That path only runs if a response actually comes back. If the host is unreachable, `PostAsJsonAsync` throws an `HttpRequestException`. If the request times out or is cancelled, it throws an `OperationCanceledException`, which is also the base of `TaskCanceledException`. Neither exception is caught here, so it escapes the async command and probably takes the app down.

I'll wrap the using block in a try and catch only those two exception types, using an exception filter. The catch shows the same "Connection Failure" alert the status switch already uses, so the user gets one consistent message. I'm not catching `Exception` broadly, because real bugs should stay visible. A test should simulate an unreachable endpoint and a timeout, then check that the alert appears and nothing propagates out.